In the two places where a bitmap value is turned into a list of option labels, the counter that tracks which option comes next is called `optAinc`. That name says nothing about what the counter does, and it makes the mask-and-option pairing harder to follow. Please give it a clear, descriptive name. Behaviour must not change.

In both branches, the code splits `optionsDescription` on commas. It turns the value into a binary string padded to the length of `visibilityBitMapBin`. Then it walks the characters from right to left. Positions where the mask is not '1' are skipped. For every visible position, when the value bit is '1' the label at the counter is added to the list, and then the counter advances. So the counter is an index into `opt` that counts only visible bits. It is not tied to `j`, and that is the subtle part. The name `optAinc` hides this, and its meaning is unclear. I'll call it `optionIndex`. That fits the nearby comment saying each visible bit uses up the next option in order.

This is a pure rename of a local variable, done in both copies of the loop so they stay the same. The Italian inline comments can stay as they are. I'm not pulling the two loops into a shared helper here. That would be a bigger structural change than a readability fix needs. The existing edge case stays as it is: with fewer options than visible bits, indexing `opt` still fails. I'm not touching it now. No test should change. Any existing tests covering bitmap-to-label formatting, including the case with no visible bits set, should still pass unchanged.